The remaining-time calculation keeps its tick count in a field named `j`. That name says nothing about what it holds, so a reader has to work out that it counts elapsed timer ticks before the formula makes sense. I want the field renamed so the estimate reads clearly. This is part of a wider tidy-up of unclear names and redundant code, and it should not change behaviour.

`dtTickerRemaining` skips the tick without counting it if either `Scan.b_CurrentSecotrsize` or `Scan.b_TotalSectorSize` is zero. Otherwise it increments `j`, multiplies it by 10 to get elapsed seconds, divides by the sectors done so far and multiplies by the sectors left. The result becomes `timertRemain`. `j` starts at -1, so the first counted tick gives zero elapsed time. The arithmetic works, but the single letter hides what it measures. I'll rename it to `elapsedTicks` and keep the start value, the increment and the formula exactly as they are. I'll also update the comment that explains the -1 start so it refers to the new name.

This is a rename only, so I'm not changing the formula or the zero-size guard. I still need to search the project for any other reference to `j` on this class, such as a reset when a scan restarts. Any reference I miss would fail to compile rather than misbehave. A test should check that the first counted tick gives zero remaining seconds, that ticks with a zero size do not advance the count, and that later ticks produce the same estimate as before.